The default start scene template has a character controller manager but no physics simulation at its global level and nothing to stand on. Players spawned into a fresh scene have no floor under them. The template should produce a scene where characters land on solid ground and physics actually runs.

The scene description list in namespace Start sets up level components, including Ixtarex.Engine.PhysX.CharacterControllerManagerComponent, plus scene components, a Start Area with TORBELIX.sim.StartArea, an empty Start Area/Map entry and a Game Menu. Nothing in the list declares Ixtarex.Engine.PhysX.PhysicsComponent and no collider exists. Character controllers probably depend on a physics world, so a new scene gives them either no world at all or an empty one with nothing under the player.

My fix stays inside the template strings. I add a "Global Components" entry holding PhysicsComponent, which keeps it beside the other component groups rather than putting it on a level entity. I also add a "Ground" entity with a BoxColliderComponent of Size X=200, Y=1, Z=200 and Center Y=-0.5, so its top face sits at Y=0. I still need to check that the entry parser accepts the "Global Components" key and this nested property syntax. A test should load the template and confirm that a spawned character comes to rest near Y=0.